When user settings are loaded, any section whose name has exactly one underscore is treated as per-language format settings, even unrelated sections. This can register bogus format providers or throw on a duplicate language. Only the format settings sections (such as FormatSettings_de) should be picked up.

The loop splits each section name on underscores and, when there are exactly two parts, checks whether the name starts with its own first part. That check is always true, so it filters nothing. Any section named like Something_xx gets passed to LoadFormat and added to mFormatProviders under xx. If two unrelated sections share a suffix, or one shares a suffix with a real format section, Dictionary.Add throws and loading fails.

I want the prefix check to compare against the actual format section prefix. I'll build it from the FormatSection format string with an empty argument, not hardcode the literal. That keeps it in step with the names StoreOverrideFormats writes, which probably come from the same format string. I still need to confirm that FormatSection expands to a name ending in the underscore.

The exactly-one-underscore rule stays as it is. A test should check three things. FormatSettings_de still registers under de. An unrelated section such as Window_de is ignored. Having both no longer throws.